The protocol class has send methods with erratic casing, such as SendStartAuthentiCation, SendEndAuthentiCation and SendSYstemSiochange. The names are hard to read and easy to mistype. They should follow normal PascalCase, and every caller in the view form should use the corrected names so that the project still builds.

The model's protocol class exposes send methods whose casing looks random. Examples are SendGetPHase, SendGetHaShdata, SendSyncDaTa and SendReSeTdevice, along with the authentication and SIO-change methods. I'm renaming them all to plain PascalCase: SendStartAuthentication, SendEndAuthentication, SendGetPhase, SendGetHashData, SendSystemSioChange, SendSystemBacklightChange, SendSyncData and SendResetDevice. The signatures and bodies stay the same. A C# rename breaks every caller at compile time, so the view's button handlers that call the start and end authentication methods and the SIO change method must be updated in the same step. Other callers of the renamed methods, such as a backlight or reset button, probably exist elsewhere and still need a look. The compiler will flag any I miss.

While I'm in that class, I'm also tidying a few details. I'm dropping a redundant int cast on 0x80. I'm replacing the magic number 97 with (int)RecvMsgType.MSG_ACK, and 0x02 with STX. Behaviour should not change at all. The test is simply that the solution builds and that each button still sends the same command as before.